The DateSort key for a backup's date text and the text-based DateSort row ordering are written out in full at every place in BackupForm that fills or sorts the grid. Any fix to the key format or ordering has to be repeated everywhere, and missing one would make rows sort inconsistently. Define each once and have every caller share it, with no change in behaviour.

Today each spot that writes a DateSort cell builds the key inline. It strips spaces, splits on "/", "|" and ":", zero-pads one-digit parts and joins them. Each sort builds its own Comparer(Of DataGridViewRow) with String.CompareOrdinal over the DateSort values. We compare as text because Mono's column sort reads these digit keys as numbers and overflows. Newest-first sorts put b before a. The column-1 header click swaps the order depending on _dateSortAscending. I'll move the key into one shared function that takes the date line. I'll move the comparer into one that takes a newest-first flag and multiplies the ordinal result by -1 or 1. Keeping a boolean instead of two comparers lets the header click choose a direction without doubling the code.

Negating CompareOrdinal(a, b) gives the same sign as CompareOrdinal(b, a), so newest-first order stays the same. The header click keeps its mapping: when _dateSortAscending is False it sorts oldest first, as before. Nothing cells still reach CompareOrdinal unchanged. Values without "|" still skip the key function, because the Contains check stays at each caller. A test should pin "2025/2/3 | 9:05" to "202502030905". It should also check that the comparer orders a few keys both ways, including a null cell.